Calling stampaj on the binary tree never finishes. It ignores the node it is given, always starts from the root, and loops there forever. It should collect the subtree of the given node into lista: left subtree, then right subtree, then the node itself. The insertion comment also wrongly claims Student.CompareTo never returns 0.

Today stampaj sets c to glava instead of to its parameter t, and uses while (c != null) with nothing that changes c. Once glava exists, the loop spins forever. The recursive calls also start again from glava, so no subtree is ever walked on its own terms. The lista.Add after the loop is reached only when glava is null, and then c is null. The fix is to start from t, test it once with if rather than loop, and add the node's value after both child calls. That keeps the walk a plain recursive post-order that works from any node. A null t then simply adds nothing.

While I am here, the comment in the insertion loop claims Student.CompareTo never returns 0. A test now shows two equal-point students compare as 0. What keeps duplicates is the == 1 test: equal values do not match it and go right. I will reword the comment to say that.

A test should build a root with a left leaf and a right leaf, call stampaj on the root, and check that lista holds left, right, root in that order.